A GUVBasicItem's five tax amounts from the 'GUV' table never get a value object of their own: pauschale Lohnsteuer, Solidaritätszuschlag, and evangelisch, katholisch and jüdisch Kirchensteuer. Using an item with these amounts can therefore fail. Each item should own ready, independent amounts from construction, so GUV data loads and reads reliably.

Today _PauschLSt, _SolZ, _KiStEv, _KiStKa and _KiStJu are declared readonly ExactFloat with no initializer. Because they are readonly, nothing outside a constructor can assign them later. Code that fills or reads them can only work on whatever object the field already holds. If ExactFloat is a reference type, as the usage probably implies, each field stays null, and the first write or read during initialization fails. The same pattern sits in GUVSumsItem, BuLaBasicItem, BAVBasicItem, PayItemBasicItem and the health insurance items, so I fix them all in the same way.

I give each field an inline new ExactFloat() initializer rather than assigning it in a constructor. That keeps the setup next to the declaration and covers every constructor, present or future. Each instance gets its own object, so no two items share one mutable value. I still need to check that Dispose releases these objects, since the class is IDisposable. A test should construct an item, initialize it, and read all five amounts without error. It should also confirm that two items hold separate values.